When the native program hands a DataRow a VARIANT, some types do not arrive as proper managed values under Mono. Examples are setting a single item or a whole item array. VT_DATE, VT_NULL, VT_DECIMAL and VT_CY come through as null rather than as a DateTime, DBNull, or decimal. Rows written this way then hold wrong or missing data in date, nullable and money columns. The variants should turn into the same managed values that .NET Framework produces.

The variant-to-object conversion reads the VARIANT in place and passes it straight to Marshal.GetObjectForNativeVariant. The caller keeps ownership. On Mono that call gives null for VT_NULL, VT_CY, VT_DATE, VT_DECIMAL, VT_INT and VT_UINT. So when SetItem or SetItemArray pushes these into a DataRow, the columns end up wrong. A date becomes null instead of a DateTime, and a currency or decimal total is lost.

I want to keep GetObjectForNativeVariant for every other type, and handle just these six by hand before the call. The layout is fixed: vt at offset 0, the value at offset 8. A DECIMAL is the exception, because it fills the whole 16 bytes, so it goes through the existing DECIMAL2Decimal on the variant pointer itself. VT_NULL maps to DBNull.Value, not null, because that is what a DataRow expects and what .NET Framework returns. VT_CY uses decimal.FromOACurrency, VT_DATE uses DateTime.FromOADate, and VT_INT and VT_UINT read 32 bits. I would rather do this than replace the marshaller wholesale, so behaviour on other types does not shift.

The test should build raw 16-byte variants the way the native side lays them out. It first sets one date through SetItem, checking that 32950.0 lands as 1990-03-18. It then pushes a vector through SetItemArray holding a fractional date with a noon time, a VT_NULL, a negative decimal of -1.50 and a currency of 12.34. The row's ItemArray should then match exactly.